When several student files are loaded and an early one fails to parse, parsing carries on, and the result of the last file hides the failure. Any failing file should stop the load and make it report failure.

Export also checks data-source connections against a sheet or student files that the user no longer has selected, which produces irrelevant errors. Those checks should only cover sources that are still chosen.

Right now LoadStudentsFile loops over the accepted student files, assigns fileValid from StudentsFileReader.Parse for each one, and returns the result of the last file. A bad file early in the list is masked whenever a later file parses cleanly. The doc comment even says the last result is returned. I'll break out of the loop on the first false, after UpdateUniqueId, so the failing file's id is still recorded. Then I'll rewrite the comment. I'm breaking rather than collecting every failure because the reader's error state probably reflects only the most recent parse, so stopping keeps the error that gets reported tied to the file that actually failed. I should check whether login generation after the loop still runs on partial data when the load fails.

For export, StudentsFileReader.CheckDataSourcesConnections should only stay set while ValidSheetFile holds. ScheduleFileReader's should stay set only if ValidSheetFile or AnyValidStudentsFile holds. Clearing with &= means the check is never turned on here, only switched off. Tests should cover two cases. First, a bad first file followed by a good one returns false. Second, a deselected sheet disables the connection checks.